Rotating a graphic object turns its outline but leaves the fill and line gradient reference points where they were. The gradients then no longer line up with the rotated shape. Rotation should carry the gradient points along so that fill and line gradients follow the object's new orientation.

In the rotation path, the code builds a transform matrix and runs the object's outline points through it, writing each result back into m_PointList. It then disposes the matrix and recomputes the bounding rectangle. The lists m_FillGradientPointList and m_LineGradientPointList are never touched, so after a rotation the gradient anchors still sit in the old coordinate frame. That is the whole cause of the misalignment.

The fix is to push those points through the same matrix before it is disposed. The lists hold boxed PointF values, so I cast each element, transform it through a one-element PointF array, and store it back. I reuse one small buffer for both lists. Empty lists are fine, since the loops simply do nothing. The gradient points should probably not affect the bounding rectangle, so that step stays as it is. A test should rotate a shape that has fill and line gradient points and check that those points end up at the positions the same matrix gives for them.